The helper classes that the database tasks rely on (XmlHelper, NameFormatter, DB2TypeNames, CatalogOptions) expose members with single-letter names such as b(), c() or h. CatalogOptions.GetConnectionString() also returns the connection's name, not a connection string. This makes the task code hard to read and easy to misuse. These members should have names that say what they return, and every caller and test should use them.

In this task, Initialize stores options.GetConnectionString() in connName. In CatalogOptions that method returns the connection's name field, so anyone reading the call would expect a full connection string and be misled. The two AddMessage calls build the "TaskRetrievedDetailsFromDatabase" text from db2vcxml.XmlHelper.b(this.objectType), and that name gives no hint that it turns an object type into a display name. I am renaming these members rather than adding wrappers around the old ones. Wrappers would keep two names for the same thing, and the old opaque names would stay in place for new code to copy.

This is a pure rename, so behaviour should not change: connName gets the same value, and the messages use the same resource keys and arguments. Every caller has to move to the new names together, or the build breaks. That includes the sibling task with "TaskRetrievedFromDatabase", the routine execution code that uses NameFormatter and DB2TypeNames, the factory's XmlHelper.a calls and A_oOptions.c(), the connection-info label, and the tests that build CatalogOptions. Any files I don't touch still need a search for leftover callers. The existing tests should keep passing unchanged apart from the calls they make.